The report-template download endpoints in the WebAPI controllers each build the template file's location on their own, by mapping "~/" plus the requested report path. The template's location should be resolved the same way in every controller, so that a template is found consistently wherever it actually lives.

Today GetTemplateReport in this controller zips three files: the report template, located with HttpContext.Current.Server.MapPath("~/" + reportPath), and the Reports and BV assemblies from ~/bin. The template lookup assumes every template sits directly under the web root at the requested relative path. Several other controllers repeat the same expression, so any change to where templates live would have to be copied into each one. I want a single place that decides the template's full path, and ReportExport is the natural home since it already deals with reports. I'll call ReportExport.GetReportTemplateFullPath(reportPath) here and in every sibling GetTemplateReport.

I leave the two DLL entries on MapPath, since they really are fixed bin files. The helper has to accept the same reportPath values callers send today and return an absolute path that AddFile can read. That includes paths with or without a leading slash. A test should check that a known template path resolves to an existing file, and that the returned base64 zip still contains all three entries.